The self-hosted server fails in two ways. Static files under App are served from the process's current working directory, not from the executable's folder, so launching from elsewhere breaks the web client. Cross-origin callers also hit OAuth and static routes without CORS headers, so browser clients on other origins fail.

The startup code already works out fileSystem by combining the executing assembly's directory with "App". It then ignores that value and gives PhysicalFileSystem the relative path @".\App". That path resolves against the current working directory, so a service or shortcut launched from another folder finds no files. I'll pass fileSystem instead. That is the path the code itself intended, and it works no matter where the process starts.

CORS is registered with UseCors(CorsOptions.AllowAll) only after ConfigureOAuth and UseFileServer. OWIN middleware runs in registration order, so the OAuth token endpoint and the file server can answer before the CORS layer adds its headers, including to preflight requests. Moving UseCors to the top of the pipeline covers every later component. A test should start the host from a different working directory and confirm static files still load. It should also confirm that a cross-origin request to the token endpoint gets an Access-Control-Allow-Origin header.